The object scenario tests cover only the story saucer and UFO flows. Most sandbox objects have no end-to-end check. These include the UFO top, flower spring, flower, bridge, seesaw, faucet with rubber duck, water drop, balloon, night lamp, tin can phone and the sandbox saucer. Regressions in what players see these objects do can go unnoticed. I want each object's visible behaviour exercised the way a player meets it: placing it, tapping it and deleting it. The test helper also can only look up objects by their world-object class, not by the behaviour component they carry. When a scenario fails, its command output should show up in the test log so the failure can be diagnosed.

Today the test's `Placed<T>` helper is constrained to `BaseWorldObject` subclasses. It asks `BaseWorldObject.FindWorldObjectsOfType<T>()` for the first instance whose `HasBeenPlaced` is true. Several objects I want to test keep their interesting behaviour on a plain component next to a generic `BaseWorldObject`. Examples are `Buoyancy` on the duck, `AffectedByWind` on the balloon, `FlowerLookAtPlayer` on the flower and `WaterSphere` on the drop, so the helper cannot reach them. I'll loosen the constraint to `Component`. I'll walk `BaseWorldObject.AllWorldObjects.Values` and return `GetComponent<T>()` from the first placed world object that has one. That keeps existing calls like `Placed<Saucer>()` and `Placed<UFO>()` working, since those types are themselves components on world objects. The null check matters: a deleted object can still sit in the collection as a destroyed Unity object, and the water-drop and balloon tests depend on `Placed<...>` returning null after removal. One limit is that a component on a child of the world object won't be found. That is why the seesaw test reaches for `SeesawPivot` directly rather than through `Placed`.

The `Run` wrapper already appends output to `m_log`. I'll also write it to the console, so a failing scenario shows what the host printed instead of only an assertion message.

Each test should pin down one thing a player would notice. Tapping the UFO top opens it. Clicking the spawned bubble collects and closes it, and the screen then shows "Saucer x2". The flower spring produces exactly three flowers on the floor, all placed, between 0.09 and 0.31 from the spring. The flower's "Look X" parameter changes sign when the player moves from one side to the other. Both ends of the bridge's line renderer sit on the end objects. Deleting one end removes the bridge and both ends, with no errors. A tap near the seesaw plank's tip rotates it only about z and doesn't move it. With a faucet running, the water is active and between 0.2 and 0.3 after four seconds, and the duck floats no more than 0.05 above the surface. Once the faucet is deleted the level stops changing. The water drop has shrunk after two seconds and is gone after five. The night lamp switches every wall to the night texture. The duck's squeak clip plays on tap. Deleting one tin can leaves no linked objects. The sandbox saucer flips 180° without summoning UFOs. The balloon's wind rises and falls, so that test polls in half-second steps, up to twenty of them, until the height reaches 0.2, rather than asserting at a fixed time.

The flower floor test needs the flower to carry a `BoundsPositionUpdater` against the scanned depth. I'll raise the depth camera rate first and check that the flower snaps back to the floor, within three decimal places, after being nudged down and up. In the host prefab setup that component currently sits on a saucer shadow child. I'll probably move it to the flower, since that is the behaviour being asserted.

Sub-objects such as `UFOTop`, the bridge ends and the flower spring top are built as world objects in their own right. I expect they need an empty context menu so clicking them doesn't present their own entries. Probably every registered prefab should default to no context entries too. Because many tests rebuild the prefabs in one process, the world-entry list should be cleared when the holder is recreated, or entries pile up across tests.

The collection grid uses a fixed column count without setting the count, so I'll give it one. That probably affects screen output such as the "Saucer x2" check, and it needs a look when I run the suite.